Several spots in the cartridge creator code carry casts to types the values already have, and locals that are set once only to be returned or passed straight on. This clutter hides intent and draws warnings. It should be tidied with no change in behaviour.

The cast of `emulator` to `FileProgram` before assigning `prog` is probably redundant, since `emulator` is likely already typed as `FileProgram` or a subtype. The same likely holds for casting `ADD_FILTER_TYPES` entries to `FileProgram.FileType` and for the `(uint)` around the `m_menuAvailable ? MAX_PROGRAMS : 1` ternary. I still need to confirm each declared type, because dropping a cast that is doing a real conversion would either fail to compile or, worse, pick a different overload. Elsewhere, `prog` in the item lookup, `valid` in `ValidKeyCode` and `id` in the TZX header writer each exist only to be returned or passed on once, so I inline them.

I'm not touching the null-`prog` path that the comment describes. That is outside a pure tidy-up. Tests should pin down that behaviour stays the same. `ValidKeyCode` must still accept control characters and 0x20 through 0x7E. The program limit must still be `MAX_PROGRAMS` with menu code and 1 without. The TZX header must still begin with "ZXTape!" followed by bytes 26, 1 and 10.